The localized text component keeps a separate flag just to remember whether it subscribed to the language-change event, and its destroy handler branches on that flag. The teardown should be simpler and always unsubscribe, without the redundant bookkeeping.

Right now Start calls ResetText, subscribes OnLanguage to BaseEvent.Language and sets m_Subscribed to true. OnDestroy returns early unless the flag is set, clears it and then unsubscribes. The flag only protects the case where the object is destroyed before Start ever runs. I'd rather drop the field and have OnDestroy unsubscribe every time, on the assumption that GameEntry.Event.Unsubscribe treats an unknown handler as a no-op. I'll leave a short comment saying so, so nobody brings the guard back.

That assumption still needs a look in the event component. If Unsubscribe throws or logs for a handler it never saw, the guard has to stay. Destruction before Start now reaches GameEntry.Event too, so I also want to confirm it is available at that point, including during scene teardown. A test should destroy the component both before and after Start and check that no error occurs and that OnLanguage is no longer called after destruction.